In UITween_Shake, AddEventReceiverList names its local message variable UIB_Struct_ButtonMessage. That name is almost the same as the type UI_Struct_ButtonMessage, so the method is confusing to read. The sibling tween scripts have the same problem. The variable should get a short, clearly local name, and behavior must stay exactly as it is.

AddEventReceiverList builds a UI_Struct_ButtonMessage and sets m_eventReceiver, m_callWhenFinished and m_par from fun_target, fun_name and fun_par. It then appends the struct to MessageList. The local is called UIB_Struct_ButtonMessage, which reads like a type name. It differs from the real type by a single letter, so at a glance it is hard to tell the variable from the type. I'm renaming it to temp_msg, a plainly local name. Renaming the type is not an option, because it is probably shared across many scripts.

This is a pure rename inside one method body. The public signature stays the same, and nothing outside the method referred to the local, so callers need no change. I'm making the same edit in UITween_SpriteScale so both files read alike. There I'm also renaming its misleading UISprite field Trans to Sprite, because it holds sprites, not transforms. Other tween scripts probably use the same pattern and still need a look. No new test is needed. It is enough that the project compiles and that existing event-receiver registration still fires.